Dose maps made from a calibration come out wrong above 1 Gy. When a map is computed with a valid region type, the map's pixel function clips its scaled output to [0,1], and every dose above 1 Gy ends up at the same value. The mapped image should give the same doses as the map's own pixel function over the whole calibrated range. Where the caller has set a channel's range, auto-ranging should leave that range alone, because the caller scaled the out-of-region value on it. Without this, dose maps for T2/T4 and the work built on them are unusable.

The region-aware Map overload keeps the current Range, swaps in RangeScalar.Zero2One for every RGB channel, and runs ColorFMap on each pixel that falls inside an enabled frame of the valid region type. It stores the results in Raw so that it can scale them afterwards, and when AutoRange is set it fits a min/max for each channel over the pixels not marked Out. The idea is to get raw values of the mapped quantity. That only works if the map does not clip. A map that clips its scaled output to [0,1], which the dose map probably does, clips against the identity range here, so it clips at 1 in the quantity itself. Every dose above 1 Gy becomes 1.

My fix is to map on the channels' own ranges instead. I use RangeKept[ccx] where one is set and Zero2One otherwise, so a clipping map clips at the edges of the range the user or worker chose. I then take each result back to the quantity with ScaleFrom01 on that same range, and Raw stays in quantity units, as the later scaling step expects. I could simply drop the clip from the map, but other callers probably depend on that clipping, and the range is the right bound for it anyway. I index R0 as 0, 1, 2 for R, G, B. That assumes ChannelsRGB has that order, which I should check.

The second point is auto-ranging. The caller supplies ValueOutOfRegion already scaled on the ranges it set. If AutoRange refits a channel that has a range, that value no longer means what the caller meant. So when a valid region is given, I fit only the channels that have no range. Without a valid region the current behaviour stays, and every channel is fitted. Channels without a range still map on 0..1, so for them nothing changes. Pixels outside the region are still marked Out and skipped, and they are still excluded from the fit.

The doc comment of the public overload should also say that AutoRange fits only the unranged channels. A test should build a film with doses above 1 Gy and check that the mapped image, read back through the range written into its image info, matches what ColorDblMap gives for each pixel. A second case should set a user range, for example 0..10 Gy, and check that it survives with AutoRange on. I still need to check whether the dose map's own Map entry point goes through this overload.